Bank reconciliation breaks when the app runs on a machine whose regional settings are not US English. Dates and amounts go into the stored procedure calls in whatever format the user's culture produces. SQL Server can then misread a day/month order, reject the date outright, or misread a comma decimal separator in an amount. Saving cleared or uncleared transactions and loading the reconciled and unreconciled lists should work the same under any Windows locale. Dates and amounts must reach the database exactly as the user entered them.

Every place in the view model that builds an EXEC string for UpdateBankRecTrans or GetBankRecTransactions drops values straight into an interpolated string. That covers CheckDate, CheckCleared, Amount, the opening date, StatementDate, StartDate and EndDate. Interpolation calls the parameterless ToString, so each value is formatted with the current thread culture. On a US machine this gives something like a month/day/year date with a time and a dot decimal. That happens to parse, but under a day-first culture or one that uses a comma for decimals, SQL Server either converts to the wrong date or throws a conversion error. Either way the reconciliation silently saves the wrong data or fails.

The fix is to make the text culture-independent at the point where it is produced. I want formats that SQL Server reads the same way whatever its language or DATEFORMAT setting is. For date-only values, the compact yyyyMMdd form fits. CheckCleared is already reduced with .Date, and the start, end, opening and statement dates are range bounds, so none of them needs a time part. CheckDate is the exception. I don't want to drop a time component it might carry, so I use the sortable "s" pattern, the ISO 8601 form with the T separator, which SQL Server also reads without ambiguity. For Amount, ToString with CultureInfo.InvariantCulture gives a dot decimal and no group separators. All of these need System.Globalization imported.

Switching the whole thread to invariant culture would be a one-line change, but the UI depends on the current culture for display, so that is wrong. Converting these calls to real parameters would sidestep formatting entirely. However, it would change how WahooConnection.ExecuteNonQueryAsync and PrepareWahooQueryAndReadResults are called, and probably other callers too, which is broader than this fix. Explicit invariant formatting keeps the command shape the same and fixes the locale dependency.

A few details need checking. CheckCleared is nullable, and the existing null check already chooses between NULL and the quoted value, so the ?. chain only formats when a value exists. OpeningDate is read through .Value as before, so its nullability behaves the same. StatementDate, StartDate and EndDate are called with ToString(format, provider) directly, which assumes they are non-nullable DateTime. I need to confirm that, because a nullable type would not compile with that overload. Amount's formatting depends on its type. For decimal or double, invariant ToString is correct, but a double could show exponent notation for extreme values, which I doubt happens for bank amounts.

The same pattern appears in three update paths and two load paths. All of them have to change together, or one path will still break under a foreign locale. I also want to check whether the stored procedures declare these parameters as date, datetime or varchar. If one takes text and parses it itself, the new format has to suit that parsing too.

A test should run under a non-US culture such as de-DE or fr-FR. It should confirm that the command text contains the yyyyMMdd date, the ISO "s" CheckDate, and a dot-decimal amount. It should also confirm that the round trip saves the same date and amount that was entered. Because the strings are built inline, the test probably has to capture the command through the connection layer, or run against a test database.